SelectSumQuarter throws when a unit has no qualifying quarterly rows (type '1', states 2, 5 or 6) for the year. A unit that has reported nothing yet should get 0 as its highest reported quarter. Callers should not crash on it.

SelectSumQuarter runs a Max over static_info_state.period, filtered by type '1', states '2','5','6', the unit and the year. It then calls int.Parse on the first cell's ToString(). When nothing matches, Max returns NULL, so the cell is DBNull and ToString() gives an empty string. int.Parse throws on that, and a unit with no reported quarter ends in an exception. The comment also calls type '1' "yearly-type", which I believe is wrong, since the method deals with quarters. I'll correct the comment along with the fix.

The smallest fix is to test the cell with Convert.IsDBNull and return 0 in that case, and parse as before otherwise. I'd rather not switch to int.TryParse. It would also hide real garbage, and here the only expected empty value is the NULL from Max. The other option is to change the SQL to ISNULL, but that ties the fix to the database dialect, so I'm keeping it in C#. Zero works as "nothing reported" if valid periods start at 1, which is probably true. A test should call the method with a fresh unit code and a year that has no rows, and assert it returns 0.